Refunding a deposit through third-party payment has several problems. The return entry is saved even when the refund fails. A successful refund is probably not reported as a success. The amount sent to the provider is the original payment, not the amount being refunded. Separately, refreshing the deposit list does its grid work on a background thread instead of the UI thread. It also shows the first page while the stored page index keeps its old value, so later paging starts from the wrong place. Refunds should be recorded only when they succeed, for the right amount, and the list should refresh cleanly.

Query starts a background thread on RefreshData. The comment claims binding goes back to the UI thread through Invoke, but RefreshData has no such marshalling. It unhooks SelectionChanged, binds and rehooks directly from the worker thread, which WinForms controls do not allow. The simplest fix that keeps Query non-blocking is to have RefreshData check InvokeRequired and re-invoke itself on the UI thread. The whole body then runs there, and I don't have to sprinkle Invoke calls around each control access. In the same method, BindDataToControl(0) relies on Skip clamping (0 - 1) * 10 to zero and leaves the PageIndex field untouched. Next and previous paging then continue from a stale page. Setting PageIndex to 1 and passing the field keeps the field and the grid in agreement.

In the deposit return path, RefundVpay's boolean is discarded, so a pos_deposit return row is written even when the provider rejects the refund. I'll return early when it yields false. That exposes a second problem. The success branch in RefundVpay only logs and falls through, so it probably reaches a failure return at the end. With the new check, every refund would then look failed. So the success branch must return true right after logging. I also need to check the other callers of RefundVpay to confirm that a true result does not change their behaviour badly.

Inside the refund request, refund_amt is set from posVPay.pay_amt, which is the full original payment, while the method already has amt, the amount being refunded. Using amt makes partial refunds send the correct figure. It also removes the stray double semicolon. Tests should cover these cases. A failed third-party refund must leave no return entry, and a successful one must save it. The request must carry the passed amount when it differs from pay_amt. After a refresh, PageIndex must equal 1, and Query must not touch controls off the UI thread.